The GHS label tests today cover little beyond loading the form. The everyday work a user does is not checked: switching the label language, adding a new label, editing one, deleting one, and printing a die-cut sheet. A regression in any of these would go unnoticed until someone printed a wrong or blank label. I want tests that drive the real form for each of these flows.

The language test needs data the seeded test database does not have, namely a second language with some translated text. So the test database needs a way to add rows to its working copy.

The test class already loads the GHS main control against a throwaway copy of the seeded database. The seed holds two products, Acetone and Methanol. The tests then look at the form through small helpers: Load, Tool, Find, ViewLabel, and a DialogDriver that answers message boxes. Those helpers are probably enough to drive every user-facing operation, so the missing coverage is a matter of writing scenarios rather than building new machinery. The one exception is the language case, because the seed has only English.

For that gap I'll give the test database wrapper a way to run raw SQL against its file copy. It opens its own SQLite connection on FileName, runs the statement without reading results, and closes. Another option is to add a Spanish language to the shared seed, but that would change what every other test sees. Keeping the extra rows local to the one test is cleaner. The test inserts language 2 with the Spanish signal words, a translation of H225 and the HazardStatementsHeaderText string. It then selects index 1 in tscmbLanguages and checks the on-screen label. The signal word should read "PELIGRO", in upper case like the English one. The hazard statements should start with the Spanish H225 text, and the header should come from the Strings table. No precautionary text is added for Spanish, so that field should be empty. This pins down the behaviour of a missing translation rather than letting it fall back to English.

The create test enters New mode and fills in a name and CAS number, but no supplier. SaveRecord has to return false and show exactly one message box. The test then picks the first supplier, saves, and returns to Display. RecordTotal should become 3, the current record should be Toluene, and the stored label should carry the CAS number. Reading back through Db.GetGhsLabel makes sure the save really reached the database and is not just showing on screen.

For editing I'll use the last record, Methanol. It uses the advanced layout, so cmbSignalWord should be visible in Edit mode. The test picks "Warning" by matching GhsSignalWord.SignalWord rather than by a fixed index, so a change in item order doesn't break it. After saving, both the view and the database should show Warning, in upper case on the label.

Deleting has to respect the confirmation. Answering No must return false and leave both records in place. Answering Yes removes the current record, Acetone, which leaves one record. That record is Methanol, and GetProducts should have one row.

The die-cut test checks the printing contract. Records should list Acetone then Methanol, the name member should be "Name", and DieSize should be 400 by 600. PrintDie for the second record is drawn onto a white bitmap of that size. For the ink check I sample every other pixel and count the dark ones, those with brightness under 0.5. The count must be above 500, which is loose enough to allow font differences but still catches a blank render. The test also checks that printing a different record does not move the on-screen label away from Acetone. Each test disposes MainForm in a finally block, so a failing assertion does not leave a window behind.